Several small reliability problems in the screen rotator need fixing. When the accelerometer DLL is missing, the program shows its error but does not reliably quit, and the tray icon can linger. Saving the options with a valid threshold but an invalid delay still changes the stored threshold, so a rejected form is half-applied. Each lock or unlock of rotation leaks an icon handle. While a message box from the rotation timer is open, later ticks can act on a stale "ready to rotate" state. Each of these should behave cleanly and predictably.

In the constructor, a DllNotFoundException shows a message and calls abortApplication(). Because the message loop has not started yet, an Application.Exit-style shutdown would not end it, so the process keeps running. I will dispose the tray icon, suppress the finalizer and call Environment.Exit(1). The finalizer probably releases the sensor, and that would fail when the DLL is absent, so I skip it; nothing was initialized anyway. Because Dispose suppresses the finalizer, the designer-side Dispose must release the sensor and the tray icon itself when disposing and not already disposed. Not every runtime adds the icon to components.

In the options save, Settings.Default.Threshold is written as soon as the threshold passes its 200–900 check, before the delay is checked against 300–5000. If the delay then throws, the threshold is already changed. I will hold the parsed threshold in a local and assign it next to the other settings, after both checks pass. The delay is still assigned right after its own check, but nothing that can throw comes between that and the remaining writes. For the lock toggle, every switch between rotate.ico and rotatedis.ico creates a new Icon and drops the old one without disposing it. I will dispose the current icon before assigning the new one.

The timer handler clears readyToRotate only at the very end. A message box partway through pumps messages, so further ticks run while it is open and still see the flag set. That can start a second rotation attempt. I will clear the flag right after the early-return branch that sets it, and keep the meaning that an unheld change must be detected again. Tests should check that an invalid delay leaves the threshold unchanged, that a missing DLL ends the process with exit code 1, and that toggling the lock many times does not grow the handle count.